The member move-out export writes change-log data through shared static fields, Person.strLogNewrydc and strLogOldrydc. When two users export at the same time, their log entries can mix or get cleared mid-run. Each export's log should be recorded intact and kept apart from the others.

In this method, once personIDs is non-empty, the loop over pids builds up log text in the static fields Dyxxgl.Data.Person.Person.strLogNewrydc and strLogOldrydc. Then ievlog.DataModify writes that text along with logPersonId, and both fields are reset to empty strings. The fields are static, so in a web app every request shares them. One request can append into text another request is still building, or clear it before the other has called DataModify. The log then comes out wrong.

A full fix would move the log text into local or per-request state, but the Person data code probably fills these statics itself, so that change would reach well beyond this file. For now I'll serialize the whole sequence with a lock. It covers the personIDs check, the loop, the DataModify call and the reset, and it uses the existing static MemberMoveOutKqxExportDown.logSync object. I need to confirm logSync is static, and check whether other pages write these same fields without taking that lock, since those pages would still race with this one. The existing catch stays outside the lock, and the lock statement still releases it if an exception is thrown. A useful test runs two exports in parallel and checks that each logged record holds only its own people's data.